In InfoButton, the code that slides the buttons, the info page and the black backdrop off-screen uses meaningless temporaries (vf, vf1, vf2). That makes the hide logic harder to read and maintain. I want names that say which object's position each one holds, with no change in behaviour.

In this branch, InfoButton sets the guiTexture colour and then hides its elements. For each of the numberofButtons entries in buttons, it copies the transform position into a local, sets x to -screenwidth, and writes it back. It does the same for infopage and for black. The copy-then-assign step is needed because position is a struct, so I keep that pattern and only rename the locals. bpos fits the per-button position. pagepos fits infopage. For black I'll use backpos, since black seems to be a backdrop. Only the x component changes, and y and z carry over as before.

A shared helper taking a Transform and an x value would remove the repetition. I'm keeping this as a pure rename, though, to match the similar naming cleanup going on in HighScoreScreenController. Behaviour stays identical, so a check only needs to confirm that after hiding, each button, infopage and black sits at x == -screenwidth with y and z unchanged.